Several PDA forms have Load and Closing handlers named after a different form, left over from copying. PDA_A005 uses PDA_A003_Load and PDA_A003_Closing, and others do the same. This misleads anyone reading stack traces or searching the code. Each form's handlers should carry that form's own name.

Right now the PDA_A005 form defines its load and closing handlers as PDA_A003_Load and PDA_A003_Closing, and InitializeComponent wires those to this.Load and this.Closing. They work, because they are private methods on this class. The name simply echoes the form it was copied from. The same copy leftover shows up in PDA_A004, PDA_B004, PDA_A001, PDA_D002, PDA_D003, PDA_A007 and others. Because the names overlap across classes, searching for PDA_A003_Load brings up the wrong forms.

I'll rename each handler to match its own form, so PDA_A005_Load and PDA_A005_Closing here. I'll update the subscriptions in the designer region at the same time, because a rename on only one side won't compile. The method bodies stay as they are.

One exception: the form whose Name is "PDA_A003" is getting PDA_B003_* handlers, and the D002-named designer is getting PDA_D010_*. I follow those choices as given. Those files still need a look to confirm which form they really hold.

There is no behavioural change. A clean build, plus opening and closing each form once to confirm the events still fire, is enough.